Each plot type measures its axis tick labels before layout through a differently named axis helper, so the same pre-layout step can behave differently from plot to plot. This plot should size its axis labels the same way as the others, so its layout stays consistent with theirs.

Before ArrangePlotLayout runs, this code measures the tick labels of axes 0, 1, 3 and 2 by calling AxisHelper.MeasureTickLabels with the metafile's Graphics and 0, because the layout needs those label sizes. The other plot types do the same step through other AxisHelper entry points, such as MeasureAxisText, PrepareAxis, SetWorldAxis and PositionAxis. ForestPlotRenderer already has its own MeasureAxisLabels, which it calls for its group axes, so I point every caller at that one routine instead of keeping the many variants.

I keep the axis order and the arguments the same and change only the routine that is called. I still need to confirm that ForestPlotRenderer.MeasureAxisLabels takes the same axis, Graphics and Double arguments. I also need to confirm it fills in the same size fields that ArrangePlotLayout and the XDisplayIndexes branch read afterwards. A test should check that the label sizes and the resulting plot area match the earlier results, both with XDisplayIndexes on and with it off.